Adding a workflow for a change-checker user is broken in two ways. The lock check, which counts locked node-user rows before the workflow's nodes are copied, fails with a cast error instead of returning a count, at least on Oracle. When it does get past that check, each copied AD_ChangeChecker_Node row has its node code and node name swapped. The workflow should be added with correct code and name values, and it should still be refused when a node user is locked. The file must also build against the reorganised domain namespaces.

The routine looks up the real user id in AD_ChangeChecker_User. It then asks whether any ad_nodeuser row for that user is locked (islock='Y') under the workflow's nodes. It reads that count with a direct (int) cast on the object from ExecuteScalar. That cast only succeeds if the boxed value is really an Int32. Oracle's managed provider returns count(1) as a decimal, so the unboxing throws before the lock test runs. I'll use Convert.ToInt32, which works for decimal, long or int, and is what the controller code elsewhere already uses for counts. The "count > 0 means locked" meaning and the exception text stay as they are.

Next, for each node row the code fills NodeCode from row["nodename"] and NodeName from row["nodecode"], which is plainly backwards. I'll map NodeCode to nodecode and NodeName to nodename. NodeID, SheetPointer_xID and LineNumber "10" stay as they are, and the rows are still written through CreateSingle into AD_ChangeChecker_Node. Rows already written with swapped values stay swapped. Whether they need a cleanup is a separate question.

The using directives also need updating. TalveLin and VelnoNor.DomainObject give way to PanServerExternalFunction and PanSchema.DomainObject, in line with other files that now reference PanSchema.DomainObject. The VelnoNor.Extensions.Models.Accessory import is dropped. I should check that nothing in this file still depends on a type from those old namespaces. For tests, I want three cases. On Oracle, a user with no locked nodes gets the workflow added without an exception. A locked node user still makes it throw the "添加流程" error. And each created node row has NodeCode equal to the source nodecode and NodeName equal to the source nodename.